The object library's "Save selected in scene" command cannot store anything, because the library window does not supply the object selected in the scene. It should save the first selected object, with the same thumbnail the save form makes, or no thumbnail for an instance.

The library window class already handles the cursor, but it does not override GetObjectSavingInfo. So "Save selected in scene" probably receives no character and no image from the base class. I take the first entry of modelDesigner.AllSelectedCharacters. I build the thumbnail the way the save form does rather than open that form. An object counts as frozen when every component has a totalNumPolys of zero. A CurveCharacter uses the GenerateThumbneilImage overload with no argument. An instance gets no bitmap. With nothing selected, the character is null, and the caller still needs checking to confirm it handles that.

The library is a modal dialog, and its menus close at once under Mono when the main form takes focus. The menu handlers therefore have to stop focusing mainForm when their menu belongs to a modal form. A test should drive this through the real windows: select an object, run the command, and check that an entry with a thumbnail is stored.